When submitting a job order, a database insert failure still lets the Excel job order workbook get created and processed, leaving a file on disk with no matching database row. A failed insert also leaves the DB connection open. Submission should stop once saving to the database fails, with the failure still reported to the user and logged, so that no workbook exists without its row and the connection is always released.

Right now SaveToDB returns void. It reports its own failures with a BKMessageBox dialog and a logger error. The caller builds the CSV file name, calls SaveToDB, and then goes straight on to MakeExcelJobOrder no matter what happened. So if the Open fails or the command fails, the workbook step runs anyway. The comment in the submit path even says the file can exist without a row. On top of that, when the insert itself throws, the catch block returns without closing dbCon, so the connection is leaked.

I'll change SaveToDB to return bool. Both failure paths return false, and success returns true after the close and the info log. In the insert's catch block I'll close dbCon before returning. The open-failure path has nothing to close. Since SaveToDB already shows its own message, the caller only needs to return early on false and must not add a second dialog. A return value is the smallest change that fits how MakeExcelJobOrder already signals its result. Throwing would mean rewriting the existing message and logging. I'll update the comments that describe the old behaviour. The partial-failure issue in MakeExcelJobOrder is separate, and I'll leave it alone here. A test should pin down two things: when the insert fails, MakeExcelJobOrder is not reached and the connection ends up closed; when it succeeds, the workbook step runs as before.